In EnemyEquip06.OnAfterAttack, the list of candidate allies is called `enemy`, the same word used for a single enemy elsewhere. That makes the shield logic misleading to read. It should be renamed to say what it holds, the other enemies that do not yet have a shield, with no change in behaviour.

OnAfterAttack goes through GameManager.instance.model.enemyList and collects every enemy that is not isShield and is not the equipment's own character. It then gives one of them, picked at random, a shield with AddShield, sets buffshow to 1 and returns true. The local list holding those candidates is named `enemy`. When you read `enemy[UnityEngine.Random.Range(0, enemy.Count)]` it looks like a single Enemy is being indexed, not a filtered collection. I am renaming it to `unshielded`, which names the filter condition. I prefer that to something generic like `candidates`, because the condition is the important part. This fits a wider naming cleanup (slotWidth, ShowHeal, characterName).

Nothing else about the logic changes: the filter conditions, the upper bound in Random.Range, and the count check before picking all stay as they are. The list is a local inside OnAfterAttack, so the rename does not affect any other code. A quick test can pin this down: if every other enemy already has a shield, or the character is alone, the method takes no shield branch. Otherwise exactly one other unshielded enemy gets a shield.